The StatusCode enum names its members with an underscore after the severity (Bad_Timeout, Uncertain_LastUsableValue), and a few names differ from the OPC UA names they copy (Bad_NodeInvalid, Bad_AttributeInvalid, Uncertain_NoCommunicationLastValue, Uncertain_Subnormal). The data sources and tests refer to codes by the OPC UA spelling, such as BadTimeout or UncertainLastUsableValue. Some codes they need are also missing, including failure codes for a command, a parser configuration error and a general "other" Bad result. Please bring the enum in line with those names and add the missing codes, keeping every numeric value unique and in its correct severity class.

Today the enum has Good, Bad and Uncertain severities. Each member is built as severity OR a literal that already carries the severity bit, so every value matches its literal. The names use a Severity_Condition pattern. A handful drift from the OPC UA spelling: the node and attribute ones drop the "Id", the no-communication one says LastValue instead of LastUsableValue, and Subnormal is cased differently from SubNormal. The data sources and the new tests compare against OPC UA-style names, for example StatusCode.BadTimeout, StatusCode.UncertainLastUsableValue and StatusCode.CommandFailure in the IsStatusBad theory. There is also a StatusCodes constants class that points at BadConfigurationError, BadOther and BadParserConfigError. None of those compile against the current members.

One option is to keep the underscore names and add the new spellings as aliases with the same values, the way DataType and the attribute enum gain "other spellings". I'd rather rename. Every member here carries EnumMemberAttribute, and doubling the names would leave two serializable names per value. Enum.ToString would then pick between them unpredictably. The underscore style also appears in no other enum shown. Renaming means every existing reference to the old names has to move. I still need to search the project for them, including any persisted or serialized status names, since the wire names change with the member names.

The new OPC UA codes keep their standard values: BadArgumentsMissing 0x80760000, BadWriteNotSupported 0x80730000, InvalidArgument 0x80AB0000 and CommunicationError 0x80050000. The last two take the names the callers use, not the Bad-prefixed form. CommandFailure, BadOther and BadParserConfigError have no OPC UA counterpart. They need free Bad condition numbers, and the next free ones after the DominantValueChanged/DependentValueChanged run ending at 0xE3 are 0xE4, 0xE5 and 0xE6. I'll say so in a summary comment so nobody mistakes them for standard codes.

The existing comment already warns that members are out of numeric order and that duplicates must be checked across the whole list. I went through the Bad literals: 0x29, 0x35, 0x89, 0x8B, 0x36, 0xAF, 0x70, 0x33, 0x8A, 0x0F, 0x3A, 0x3D, 0x3B, 0x3C, 0x8D, 0x8C, 0x28, 0x85, 0x10, 0x77, 0x74, 0x01, 0x1F, 0x32, 0x5A, 0xE1 and 0xE3. None of the new condition numbers collide with them. The one deliberate shared value is MinBad, which the callers want as the lowest Bad code. It equals Bad itself. That does mean Bad and MinBad print ambiguously, and the comment should state that it is intended.

The final member previously had no trailing comma, so adding members after BadDependentValueChanged needs one. The other comments stay valid after the rename: the notes on the literal already including the severity bit, the ordering warning, and the neighbouring 0xDE–0xE3 condition numbers. The communication side grows alongside: CommunicationErrors gains CommDriverWarning and TransferFailed, and TransactionResponse carries a CommunicationError. The CommunicationErrors enum and the CommunicationError class are separate types; the enum shares this enum member's namespace and the class sits in ralnoDex.DataTypes.Communication, so a reference to StatusCode.CommunicationError has to stay qualified to avoid confusion.

Tests should pin down that IsStatusBad follows the severity bits. Good and UncertainLastUsableValue must not count as Bad, while BadTimeout and the new CommandFailure must. That proves the invented codes really carry the Bad bit. A useful extra check is that no two members other than Bad and MinBad share a value, which guards the list as more codes arrive.